The gift editing screen displays and saves promotion start and end times incorrectly for some users. Stored times are in China time (UTC+8) and are shifted into the machine's local zone for display, then shifted back when saving. Today the shift uses only the whole-hour part of the standard offset, so a UTC+5:30 machine is off by thirty minutes, and in daylight-saving zones the times are an hour wrong for part of the year. Both directions should use the machine's real offset on each date, so a user in any zone can edit and save a gift and get exact times.

Right now the gift screen reads `localTZ.BaseUtcOffset.Hours` into an int. When that value is not 8, the Bind path shows each stored date as date minus 8 plus offSetTime. The save path does the reverse: it subtracts offSetTime, adds 8, and asks the user to confirm the converted start and end before saving. `Hours` is only the hour component of the standard offset. That drops the minutes in zones such as +5:30 and never reflects daylight saving, because BaseUtcOffset ignores it. The existing comment admits this. The package and purchase screens repeat the same pattern, so I will change all of them in the same way to keep every promotion screen consistent.

For the shift itself, I will ask the zone for the offset in force on the specific date with `localTZ.GetUtcOffset(date)`. In Bind I add that TimeSpan directly. On save I subtract its TotalHours before adding 8. Using the full BaseUtcOffset.TotalHours for the shift would fix half-hour zones but still miss daylight saving. Using the current offset once would make every date follow today's DST state instead of its own date. A per-date lookup solves both problems.

The guard stays a quick check on the base offset, now as a double (`BaseUtcOffset.TotalHours != 8`), so a UTC+8 machine still passes values through unchanged. A +5:30 machine now compares 5.5 against 8 and converts correctly. The comment at the Bind declaration needs rewriting because it currently describes the old whole-hour behaviour.

There are edge cases to keep in mind. The dates are probably Unspecified kind, so GetUtcOffset treats them as local wall-clock times. In Bind the lookup uses the stored China-time value rather than the resulting local time. Near a DST transition those two can fall on different sides, which is worth a closer look. Times that fall in a skipped or repeated hour are also ambiguous.

Tests should pin down several cases: a UTC+8 zone round-trips untouched; a +5:30 zone shifts by exactly 5.5 hours in both directions; a DST zone uses the summer offset for a summer date and the winter offset for a winter date; and Bind followed by save returns the original stored value away from transitions.